When a replay's `time` runs past the game mode's time limit, the remaining-time value sent in the start-battle packet wraps around to a huge number instead of showing zero. Remaining time should bottom out at zero so the client shows an expired clock, not a nonsensical one.

Right now `m_gameLeftTimeInSec` is set to `metaInfo.TIME_LIMIT - (time - replayStatePlayingTime)` and then cast straight to uint. With a limit of 600, a `time` of 130 and a playing time of 10 this gives 480, which is fine. But once `time` passes the limit, the difference goes negative, and the cast to uint wraps it into a very large value. The existing comment even says so. Anything reading the packet then treats the game as having almost unlimited time left, when it has actually run out.

The fix is to clamp the expression at zero before the cast, using `Mathf.Max(0f, …)`. The operands are probably floats, since the expression takes `time`, so clamping in float keeps the result in the same domain as the arithmetic. I also need to update the comment so it describes the clamp rather than the wrap.

Edge cases:
- A result of exactly zero stays zero.
- Fractional positive values still truncate on the cast, the same way they do now.

A test should cover three cases: the 480 example, a `time` well past the limit giving 0, and the exact boundary giving 0.